In touchObjectController, the method that applies a resolved chain of tiles, two local names hide what they hold. `enimeObject` sounds like an enemy object, but it is an integer: the negated total value of the enemies left on the board, which becomes the incoming attack passed to `updateAttack`. The flag `delected` is really "this enemy was touched by the chain". Rename both so the method reads for what it does, and keep the doc comment in line with the new names. Behaviour must not change at all. This is part of a wider cleanup of unclear local names across the scripts.

Right now touchObjectController walks the children of `this.parent` and checks every enemy against `MainObject.touchedList`. A matched enemy adds its value to `damageTemp`, bumps `delayTime`, and sets `delected`. An unmatched one goes into `movebleList`, and its value is subtracted from `enimeObject`. Further down, when a remaining enemy is consumed in the loop that uses `tempList` and `globelCount`, its value is added back to `enimeObject`. At the end the result goes to `GetComponent<UIControl>().updateAttack` along with `delayTime`. So `enimeObject` is an attack amount, not an object, and `delected` reads like "deleted" or "detected" when it means "touched". The summary comment even repeats the misleading name.

I want names that say what the values are: `enimeAttackValue` for the integer and `touched` for the flag. I keep the existing "enime" spelling because it is used across the codebase, for example `ObjectNames.enime` and the `Enime` component. Correcting that spelling would be a much wider change than a local rename. Other files in this cleanup take the same approach and rename only the locals. For `touched`, I have to check that nothing else in this method's scope already uses that name. The foreach variable there is `touchObject`, so there is no clash.

Every use of the integer has to move together: the declaration, the subtraction for untouched enemies, the add-back inside the later loop, and the `updateAttack` call. The flag has three uses: its declaration, the assignment, and the `!touched` check. The doc comment above the method must use the new name too. Signs, the order of operations and the `delayTime` arithmetic stay exactly the same. There is no new logic to test, so a check would just confirm that `updateAttack` still gets the same negated remaining total and the same delay after a chain resolves. Compiling the project should catch any use I missed.